When a user logs out while auto-login is still waiting for the server to validate the saved session, the refreshed token the server sends back is written to storage anyway. The logout is undone and the user stays signed in. A logout made mid-validation should stick, with no token left stored.

In AuthService, the auto-login path passes the stored token to ValidateTokenWithServerAsync. When the server returns a fresh token, that method saves it through _tokenManager.SaveToken under _stateLock. It does this unconditionally, so a Logout that runs during the network call is overwritten. The caller already holds a revision value, probably taken from _authStateRevision before validation starts. I'll pass that revision into ValidateTokenWithServerAsync and save the fresh token only while _authStateRevision still equals it. The check sits inside the same lock as the save, so there is no gap between checking and writing. The caller's later steps after validation probably need their own revision check so that no identity state is applied once the revision has moved. I should confirm that.

The test extends the existing auto-login test. A fresh Launcher saves the old token, and the fake server's answer calls Logout before replying valid with a fresh token. TryAutoLogin must then report success false, and Token.Stored must be null.